Two jobs, the snapshot and the preview tiles, each repeat the same three steps to keep a grabbed image: pick a snapshot path, save the image there, and import it as a layer in the project. Each job has to get this right on its own. The job tools should offer one place that does all three. Separately, the job director currently checks whether the factory handles some parameters and then builds the job in a second step. That check and the factory's own switch must be kept in step by hand, and the check-then-build should become a single step.

Today JobTools gives the jobs DataStorageSettings and LayersManager, and each imaging job saves through AdornedImageIO and calls ImportImage with its name and FovRectangle. I want a single AddImageLayer on JobTools that takes the image, the name and the fov, saves to GetSnapshotImagePath of a new Guid, and imports the result. The snapshot and preview jobs then call it directly and drop their Imaging.IO imports. The Rendario.Imaging.IO using moves here with it, along with Rendario.Imaging for AdornedImage. I could have put the helper on the layers service, but that service works with paths. Choosing where to store the file belongs to the job tools, so the helper goes here.

On the director side, the job-changed handler calls JobsFactory.Makes(parameters) and later CreateJobFromParameters. Makes lists the parameter types in its own expression, including the check that a tile set acquisition has a Tileset. That list copies the factory's switch and can drift from it. I'll have the factory's TryCreateJob return null for anything it doesn't build, using a guard on the acquisition case. The handler will then pattern-match the result as a Job before it takes the queue lock. Building the job before it removes the parameters from the queue changes the order slightly, and I'll check that the job constructors have no side effects that matter there. CreateJobFromParameters stays as a wrapper that throws, for other callers. Tests should check three things: unsupported parameters and a tile set acquisition with a null Tileset leave the job untouched, not Initializing; a supported job runs; and AddImageLayer saves a file under Snapshots and imports it with the given name and fov.